The routine that queues an outgoing e-mail in EnvioEmail does not report whether the row was actually written. Callers such as Funcao.EnviaEmail or Email.AtualizacaoLayoutMacros (whichever this is) need a true result only when the e-mail really entered the queue.

Right now the method builds the Insert into EnvioEmail with its parameters, calls banco.Comando.ExecuteNonQuery() and throws the affected-row count away. So the insert's own outcome never reaches retorno, and the boolean the caller gets says nothing about whether a row was written. The fix I want is to tie retorno to the insert itself: it becomes true only when ExecuteNonQuery reports more than zero rows.

I am keeping the existing command and the Dispose that follows as they are, and I am not adding a separate SELECT to confirm the row, because the row count already answers the question. If the insert throws, for example on a bad parameter, retorno is probably set by whatever error handling surrounds this block, and that still needs a look. A test should queue an e-mail and assert both that the call returns true and that exactly that row shows up in EnvioEmail with the expected anexos, módulo and flsituacao.